The step-enumerator classes DiffCalcSteps and SumCalcSteps expose their target expression through fields with unclear names (vr, wd). Readers cannot tell what these fields hold. Both should use a clear, shared name, and the evaluation behaviour should stay the same.

DiffCalcSteps holds an OptOPlusExpr in a public field named vr. It enumerates the calc actions of the Positive and then Negative operands, and then appends the expression's own Calc. SumCalcSteps does the same with an OptSOPlusExpr, using only Positive, through a field named wd. Neither name tells you it is the expression being evaluated, and the two classes name the same role differently. I'll rename both fields to expr. That gives the two sibling classes the same vocabulary. I'm keeping them as separate public fields and not adding a constructor or a shared base class, because this cleanup is a naming change, not a restructuring.

The fields are public, so every assignment has to be updated. The GetCalc overrides set steps.vr and steps.wd, and those become steps.expr. I should search the project for any other use of the old names before finishing. Behaviour must not change. A test should check that enumerating either class still gives the operand actions in the same order, followed by the expression's Calc.